The level-up popup's gem reward compares against and records the player's current level, not the level the popup is for. If the player has gained more levels before claiming, the reward can be skipped or recorded wrongly. The popup's own level should decide payment and be recorded.

In the close handler of `LevelUpNotify`, the once-per-level guard checks `primalBody.lastLevelWithGem >= primalBody.level.value`. Afterwards it stores `primalBody.level.value` as `lastLevelWithGem`. The popup already has a local `level`, the level it announces, and the analytics call uses it. When the live level differs from the popup's level, the two disagree. That can happen when several level-ups queue popups, or the level changes before the player clicks. Then the guard tests the wrong number, and the record can jump past levels that were never paid, so later popups return early.

I'll use `level` for both the comparison and the stored value, so each popup pays for and marks exactly its own level. Reading the live level again would keep the race. A test should show two queued level-ups each granting gems once, and reopening a claimed level paying nothing.